In the Conciliación window, clicking the "Cargar Info. Adicional" node in the capture tree does nothing. Users need that node to open the dialog that loads extra ticket data from a spreadsheet, so each row's client is stored beside the matching BSP ticket.

Today tvCap_NodeMouseClick switches on the node's Tag. Tag 1 opens frmCaptura and tag 2 opens frmConsulta, and anything else exits. The "Cargar Info. Adicional" node probably carries tag 3, so it falls into Case Else and nothing happens. The two existing branches share a tail: it clears strIdConcilConsulta, shows the dialog, reads the chosen period back from the Consulta fields and loads the BSP view. The additional-info loader chooses no period, so sending it through that tail would reset the consulta state and load the view for no reason.

I'll add a Case 3 that opens frmCargarInfoAdicional modally and exits right after, which leaves the period flow alone. I'll also update the doc comment to say so. A test should open the module from the menu, click the tree node, fill the loader's file box, run the load and wait for "Proceso terminado!". Then it checks that tsr_informacion_adicional holds the client ids in ticket order, with no errors.